The detached-mode department lookup wraps `DepartmentGetDetails` in a `(Department)` cast. The cast looks like it is doing something, but it only adds noise. This is part of a wider cleanup of explicit casts across the LifeCheck code, which should read plainly and keep the same behaviour.

In two places, when `GlobalSettings.Instance.DetachedMode` is set, the code reads the detached department id from the settings. It fetches that department with `new LifeCheckDataProvider().DepartmentGetDetails(...)` and casts the result to `Department` before adding it to `result`. The same cleanup elsewhere drops `(Location) null`-style casts and `(Func<Location, bool>)` lambda wrappers. This cast looks like the same kind of leftover.

I'll remove the cast at both sites. This is only valid if `DepartmentGetDetails` is declared to return `Department` or a subtype. I still need to check its signature. If it returns a base type or `object`, dropping the cast breaks the build, and I would have to leave it in place or change the return type. Behaviour should not change in either case. A null return still flows into `result.Add` as before. A test around detached mode should confirm that the configured department id still produces exactly one department in the list.